The tutorial guide script is hard to follow because its state fields have names that say nothing about their purpose. Four booleans are called one, two, three and four. A flag called _allGo actually records whether name input is done. A string called monsterId holds the "5/10" progress text that triggers the level-up guide. The panel-hiding code also mixes a hard-coded off-screen position with the existing hide position. Please make these names describe what they track and use one hide position, so the guide logic can be read and changed safely. Guide behaviour should stay the same.

Right now the script keeps four flags, one through four, that start true. checkTapClose uses them to find and hide the menu buttons over several frames. Each flag belongs to a single button. one is for HeroBtn, whose ClickHero.isOk comes from thredGuid. two is for PlayerBtn, whose TestB.isOk comes from secondGuid. three is for ArtifactBtn and four is for DiamondBtn. Each flag is cleared once its button has been found and deactivated, and allGet turns true only when all four are false. A second method does the same find-or-hide work and clears the same flags. You can only learn which number goes with which button by reading one of the bodies.

_allGo is loaded from GuidLog.playerNameInPutDone. It is used in two places. It is one of the four conditions that send the update path to OpenTap, and it lets goGuid run the fight and level-up guides even when go is false. Nothing in the name links it to name input, and the comment in goGuid mentions "_allGo" as if the name explained itself. monsterId is compared character for character with the UILabel text on monseterNum to set monsetSage. It holds no monster id at all. It holds the "5/10" progress string at which the level-up guide should appear.

My plan is a pure rename. one, two, three and four become hideHeroBtn, hidePlayerBtn, hideArtifactBtn and hideShopBtn. Each name says what a true value means: this button still has to be hidden. That way the check !(hideHeroBtn || hidePlayerBtn || hideArtifactBtn || hideShopBtn) reads as "every button is hidden". _allGo becomes nameInputDone and monsterId becomes levelUpGuideProgress. I also update the goGuid comment so it names the new flag. I considered putting the four flags in an array, or one loop over button names, since both methods repeat the same block four times. But the blocks are not identical. Two of them set isOk on different component types, so a loop would need special cases. That would also change the structure and not just the names, which is more than this cleanup is meant to do.

Separately, allSet is currently moved to a literal new Vector3(1000, 1000, 1000), while the next line moves fight_Guid to the existing closeGuid field. I want allSet to use closeGuid too, so both panels hide through one value. Before I rely on that, I need to look at where closeGuid is declared and assigned, and confirm it is set before this code runs and has the same off-screen value. If it differs, the initial hide position of allSet changes, and anything that checks that position later would need a look.

Everything else stays as it is. The comparison is still exact string equality against "5/10", and the two-frame find-then-hide order is unchanged. The OpenTap condition still needs firstGuid, secondGuid, thredGuid and the name-input flag all true. The renamed fields are private, so no other script can reference them by name. Still, I should search the project in case any serialized data or reflection uses those names. In the same cleanup I rename the vague locals in NGUI_MatchSignUp, NGUI_MatchReward, NGUI_Weapon and NGUI_PlayerInfo: transform becomes row, temps and temp become weaponItems and weaponItem, and heroSkillConfig1 becomes heroSkillConfig.

A test should check that a fresh save still hides all four buttons and sets allGet only after each one has been found. It should also check that the level-up guide fires exactly when the label reads "5/10". With name input saved as done, goGuid should still run the guides. And allSet should start out off screen at the same place as before.